Battle conditions that compare a statistic against a scaled maximum, such as a Value of "0.5" against max_hp, quietly fail on machines whose culture uses a comma as the decimal separator. The Value fails to parse, or parses to the wrong number, and the condition evaluates false. Parsing should give the same result in every locale.

In the branch that builds "max_" + FormulaName, the condition calls float.TryParse(Value, out float scale) with no culture, so it uses the current thread culture. Under a culture like de-DE, "0.5" either fails to parse or has the period read as a group separator and becomes a much larger number. Either way the scale comparison is wrong, even though the data is written with periods. The comment about unparseable Values falling to false makes this worse, because nothing signals the failure.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture instead of changing the thread culture globally, so the fix stays local and explicit. The same culture-dependent parsing and formatting shows up in the random-range Convert.ToSingle calls in the global and self statistic program elements and in the rolled value's string in the global one, so those get the invariant culture too. Variable.Multiply probably formats its result and also needs a look. A test should run the condition under a comma-decimal culture and check that "0.5" scales to half of max_hp.